Database connections leak in the database helper base class. When a command fails while opening a reader, its connection is never closed. The table update path never closes its connection at all. Over time this can exhaust the connection pool, so every path needs to release its connection, including failure paths.

Right now ExecuteAndGetReader builds a command and returns command.ExecuteReader with CommandBehavior.CloseConnection. That ties the connection's lifetime to the reader. If ExecuteReader throws, though, there is no reader, and nothing closes the connection or disposes the command. I'll wrap the call in try/catch. On failure I dispose the command's connection and the command, then rethrow so callers still see the original exception. I can't use a using block here, because on success the reader has to keep the connection open. UpdateTable already disposes selectCommand, but disposing a command doesn't close its connection. Adding a second using on selectCommand.Connection fixes that.

I'm assuming BuildNewCommand opens or at least creates a fresh connection per command. If so, nothing else shares it and disposing it is fine. I still need to confirm that. Tests should check two things. First, a failing query leaves no open connection behind. Second, repeated UpdateTable calls don't grow the pool.